The wizard pages name their size modes and button IDs and states inconsistently. One page says FIXED, another Fixed, Autosize or Free_Same. One says BACK, another Back, Btn_Back or Previous_Page. The intro page should use the one consistent vocabulary that the other pages are moving to, so it keeps compiling and reads the same as the rest.

Today the constructor of IntroPage sets both Size_Mode_Width and Size_Mode_Height to WizardPageSizeMode.FIXED. In Show, it clears the header, sets WizardButtonID.BACK to WizardButtonState.DISABLED and sets the Write_To_EVB_Button_ID button to ENABLED_INVISIBLE. After that it initialises _newDesign with the design. The other page controls are being moved onto a shared set of names: SizeToContents or SizeToParent for sizing, Previous and Next for button IDs, and Enabled, Disabled or Hidden for states. This page's all-caps spellings have to follow or it falls out of step.

I map FIXED to SizeToContents, the same way the Si538x pages map Fixed. BACK becomes Previous with Disabled. ENABLED_INVISIBLE means the button is not shown, so Hidden fits best. I keep the call order so that _newDesign.Init still runs after the buttons are set. A quick check should confirm that Previous shows disabled on this page, the EVB write button is hidden, and the page still lays out sensibly when it sizes to its contents.